The road-load check is hard to read. The two stats variables are named `fx` and `td`, which don't suggest "factory" and "modified", so every printed line and tolerance check takes decoding. File and JSON calls are written with full namespace prefixes, which makes long lines longer. The check should read clearly at a glance while keeping exactly the same output, the same tolerances, the same job and report paths, and the same sample lookup. It is the quick sanity gate before reports go out, so anyone touching it needs to trust what it compares.

The check analyses both pulls with `OverlaySession.Analyse(f, m, 3000)` and pulls `session.FactoryStats` and `session.ModifiedStats` into two nullable `PullStats` locals, `fx` and `td`. It prints peak kW, peak Nm, boost, duration, injection and PM ratio for each, with the expected figures next to the kW and Nm values. It then prints calibration warnings from `RoadLoad.CalibrationFlags` and decides PASS or FAIL with four `Close` calls: power within 2.5 of 124.2 and 163.6, and torque within 12 of 376 and 618. The report writer and the `Find` helper do their file work through `System.IO.Path`, `System.IO.File` and `System.Text.Json.Nodes.JsonNode`, all spelled out in full.

Nothing is broken. The problem is readability. `fx` and `td` give no hint which one is factory and which is modified, and a reader has to match them against the label strings to check that `Close(td?.PeakTqNm, 618, 12)` is really the modified torque. I'll rename them `fs` and `ms`, for factory stats and modified stats. The first letter then matches the `factory_`/`modified_` labels and the `Factory`/`Modified` session members. I considered spelling them out as `factoryStats` and `modifiedStats`, but the print lines already run long and short names that keep the initial letter are enough. The rename must reach every use: the eight output lines, the first two arguments to `CalibrationFlags`, and all four `Close` calls. A missed spot would either fail to compile or, worse, leave a factory value paired with a modified expectation.

For the namespaces, `JsonObject` is already used unqualified in the same method, so `System.Text.Json.Nodes` is probably imported and `JsonNode` will resolve as it is. `Path` and `File` unqualified need `System.IO` in scope, either through a using directive or implicit usings. I still need to confirm which. Since the sample path says "Project WPF", I should also check that no `System.Windows.Shapes` import makes `Path` ambiguous. That clash is a likely reason someone qualified it, and if it exists I'll need an alias rather than a bare `Path`.

Behaviour has to stay the same. The mass stays 3000 in both places. The job is still looked up as `job-1ABC234.json` and then `1ABC234-job.json`, falling back to an empty `JsonObject`. The default vehicle, rego and notes are still applied only when missing. `job.json`, `Customer_Report.pdf` and `Calibration_Report.pdf` still go under `destDir`. `Find` still tries the same three directories in the same order. Null handling doesn't change either: a missing stats object still reaches `Close` as null, which counts as a failure, and warnings are still printed before PASS/FAIL without affecting it.

A related clean-up goes with this. In `CheckProfiles`, the RPM window code copies `low` into `low0` and then uses only the copy. `low` is never reassigned in between, so the copy adds nothing. I'll use `low` directly in the top calculation, in the forced one-step widening when `top <= low`, and in the returned `RpmWindow`. The worked examples in the comments should still hold: warn 4200, low 1500, step 250 gives top 4000, and warn 6800, low 2000, step 500 gives top 6500.

To test, running the check against the samples should give output identical to today's, including the numbers, warning lines, PASS/FAIL and the quality notes. The generated PDFs should land at the same paths. Any test over the RPM window should keep pinning the two comment examples and the case where the warn limit sits at or below low, which should produce a window exactly one step wide.